Unpinning an item in the Firestore view model sometimes removes the wrong entry from the visible item list, or fails, after the list has been rebuilt. Unpinning should always remove exactly the item being unpinned from both the pinned set and the displayed items.

Right now `RemovePinnedItem` looks up the pinned entry by `Id`, takes its index in `PinnedItems`, and removes that same index from `Items`. This assumes pinned items always sit at the front of `Items` in the same order. That assumption breaks when a rebuild of `Items` drops some pinned entries. Then the pinned index no longer lines up with `Items`. `RemoveAt(idx)` either deletes an unrelated item or, if `Items` is shorter, probably throws out of range.

The fix is to remove `found` from `Items` by reference instead of by position. I'll still use the index to remove it from `PinnedItems`, where the index is valid. If `found` is absent from `Items`, `Remove` just returns false, which is the right outcome. Reference removal only works if the rebuild reuses the same pinned instances, which I infer but still need to check in the rebuild code. Otherwise I'd have to match on `Id`. The explanatory comment also needs rewording.

A test should pin two items, rebuild so one pinned item is dropped from `Items`, and unpin the other. It should then assert that only that item leaves `Items` and that nothing throws.